Replaying a recording the application wrote itself does not work. When the configuration turns on simulation with such a file, setting up the file reader as data source and starting the Viability task should stream the file's samples to the MEA from the settings. Instead, the code assumes the file's recordings are numbered from 0, which files need not be, so replay breaks before any data arrives. Simulation should work for any file whose recordings carry other IDs, and the chosen recording should be replayed. Without this, recorded sessions cannot be reviewed offline.

Right now the simulator path reads `simulator.RecordingHeader[0]` in seven places. It does so to find the first analog stream ID, to count the channels for `propDataSource.HWChannels` and fill `offsets`, to build the device-to-MEA channel map, and to pick the stream and channel list for `simulator.Replay`. `RecordingHeader` is keyed by the recording's ID in the file, not by position. So this only works when a recording with ID 0 exists. That is probably not the case for files our own recorder produces, and the lookup fails when no key 0 is present. The replay call has the same flaw. The code clamps `recording` as a position against `simulator.Recordings - 1` and then passes that position to `Replay`, which probably expects an ID.

For the header lookups I'll take `RecordingHeader.Values.First()`, since stream IDs and channel IDs only need to come from some recording's header. An ordered lookup isn't needed there. For the replay, I'll keep the existing clamp on the index. After it, I'll turn the index into an ID by ordering the keys and taking the element at that position. That keeps the configured number meaning "the n-th recording" whatever IDs the file uses. I could reinterpret the setting as an ID, but that would break the clamp against the recording count and change what users configure.

One edge case is a file with no recordings, where `First()` and `ElementAt` would throw. That is no worse than the old indexer, but it may deserve a look later. The test should record a file, then restart `MainForm` with `Simulate` and `SimulateFile` pointing at it. It should attach to the single MEA's `EvtRawData`, start Viability, and confirm that at least a couple of raw-data events arrive. Then it should stop the task and wait until its state is back to `Enabled`.